Right now, waiting for the site to restart after a web user is saved in web.config only happens inside the registration helper. Other tests that change web.config can trigger the same restart, and they need the same wait before their next request.

Today the registration helper in SitePages gets register.aspx with the query, posts back the user name, password, retype and register button, and then, unless the query contains "mobile", sleeps the thread for 2500 ms. An inline comment explains why: the user is written to web.config and the site restarts about a second later. The wait is locked inside that one sub. Other flows that write web.config, probably user edits or deletes, would otherwise need a copy of the magic sleep.

I'll move the sleep into a Friend sub, AwaitRestart, in the same module and turn the comment into its XML summary. The registration helper calls it under the same "mobile" condition, so its behavior stays the same. A shared helper keeps the 2500 ms in one place if it needs tuning. Callers elsewhere still need checking to see which of them should call AwaitRestart. A test should confirm that a request made right after a web.config change, followed by AwaitRestart, reaches the restarted site.